BufferTank refers to the heating project type as CentralHeating.HeatingProject, and that qualified name probably no longer resolves cleanly where the class now sits. The file should build again against the project type, with the constructor and the Project property still accepting and returning it.

Right now BufferTank names CentralHeating.HeatingProject in four places: the constructor parameter `project`, the Project property's type, and inside that property, both the getter's CType cast of `_Project` and the setter's parameter. The backing field is held as Object and cast on read. Building, UnitDim and the port colours depend on it, so the type has to resolve. The namespace prefix is probably what now fails or becomes ambiguous. Sibling files are dropping similar prefixes, such as Architectural.Room becoming Room, so the type is likely reachable directly from this file's scope.

I could pin it with a Global-rooted full name or an Imports alias. Using the bare HeatingProject matches what the neighbouring code does and keeps the signatures short. Behaviour stays the same: `_Project` remains Object and the getter still casts it. Callers that pass a HeatingProject to the constructor need no change. I should still check that exactly one HeatingProject is visible from this file. A test should construct a BufferTank with a project and confirm that Project returns the same instance.